When the skip-back or skip-forward settings cannot be read, the settings screen falls back to 1024 for both, which is a nonsensical skip amount. The fallbacks should be sensible, 10 back and 30 forward. Also, adjusting the timeshift maximum file size on that screen does not save the new size, so it is lost.

In the settings load path, numericSkipBack and numericSkipForward are filled inside try blocks. The catch blocks set both to 1024, which looks copied from a file-size default rather than chosen for a skip step. I'm changing the fallbacks to 10 for back and 30 for forward. That asymmetry is a common pair for skip buttons, and both values probably fall inside the controls' ranges. That range still needs checking, because an out-of-range value would throw inside the catch block itself.

Further down, the handler that recalculates numericMaxDuration through DurationFromFileSize assigns numericMaxFileSize.Value but never stores it. So I'll call Global.SM.SetProperty("Timeshift.MaxFilesize", ...) right after that assignment, inside the same try, so a failure is still handled by the existing catch. The key name should be checked against whatever the load path reads. A test should confirm that the fallbacks show 10 and 30, and that the max file size is still there after reopening the screen.